The underlay attach and manage dialog code is harder to read than it should be. A password error is detected by comparing against a bare number instead of the named error status. Some null arguments carry casts they don't need. Some locals are declared as null and then assigned on the very next line. Some names mislead: a variable called "fullpath" often holds a relative path or a bare file name, and a saved FILEDIA value has a boolean-style prefix although it is a short. I want this tidied so the code reads truthfully, with no change in behaviour.

This is a readability pass over the underlay dialog code, and its main constraint is that behaviour must not move. When the sheets for an underlay file are loaded, the code calls host.GetFile(path, (String)null) in two places. When that fails with an AutoCAD exception, it checks (int)acEx.ErrorStatus == 1203 to decide whether to show the password prompt built from resource ids 25726 and 25728. The number 1203 tells a reader nothing. I want to compare against ErrorStatus.PasswordRequired directly. Before I rely on that, I need to confirm the enum member really has the value 1203. If it does not, the password dialog would silently stop appearing for protected files.

Dropping the (String)null casts on GetFile only works if the call still resolves to the same overload. If GetFile has another two-argument overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to the wrong one. I need to check the host's overload set before I rely on this. The same call appears in the attach code in the sibling file, so I treat it the same way there.

In the path-type handler, the local named fullpath is assigned from IncomingPath or ActiveFileName under FullPath. It is assigned from RelPath (or FullPath as a fallback) under RelativePath, and from NoPath under NoPath. After the switch it goes to updatePath only when it is non-null and a definition is selected. The name is wrong for two of the three cases, so newPath describes it better. The control flow, including the early return in the relative-path branch, stays exactly as it is.

In buttonBrowse_Click, the saved FILEDIA value is named bOldValue even though it is a short. It is restored in the finally block, so the variable's job is to put the user's setting back. I want to call it oldFileDia, and use the same name in the other file that saves and restores FILEDIA around its file selection. In two places, an UnderlayFileInfo local is set to null and then immediately overwritten. I fold each of those into one initialized declaration. The constructor arguments stay the same: the incoming file, its unique key, the file type, and the sheets.

The companion files get the same treatment so the naming is consistent across the feature. AttachNewKeyDialog's third parameter is used to build help topics and format labels, and it is a display name, not an extension. SubClassWnd's constructor parameters should follow normal camel case. The combo-box info local has a misspelling to fix. The filter string can be assigned without a temporary. The sheet grid's bare 3 for rows and columns should use the column-count constant the grid already names, but I need to confirm that constant is actually 3. Otherwise the layout changes.

There is nothing new to test functionally, so tests should pin the behaviour that must survive. Opening a password-protected PDF should still produce the password prompt. A readable PDF or DWF should still list its sheets. Switching between full, relative, and no path should still call updatePath with the same strings as before. FILEDIA should be restored after browsing, including when browsing throws. A clean build with no ambiguity errors on GetFile is the first check.